The geographic info form misbehaves under Mono. Records with an empty date or number will not display or close cleanly: the empty date cannot be shown, and closing the form fails because an empty number cannot be written back. Stepping with the navigator buttons fills the map-unit list from the record being left rather than the one arriving. Choosing a map unit that has no sub units opens a detail form that is missing that unit's own rows. The form only displays data, so it should browse, close and open unit details correctly on Mono.

Three separate faults share this form. The first is the data bindings. The designer creates each Binding with formattingEnabled set, but Mono drops that flag. Without formatting, a bound box cannot show an empty date. Mono also validates every bound box when the form closes and pushes each value back into qryRefGeoInfo, and an empty numeric field cannot be parsed back. Nothing on this form edits data, so I don't want anything written back at all. After QryRefGeoInfoTableAdapter.Fill in the load handler, I'll walk Me.Controls and, for each binding, set FormattingEnabled to True and DataSourceUpdateMode to Never. That fixes both symptoms in one place, and it is safer than handling Format and Parse events per field or trying to catch the close-time validation. The loop only reaches top-level controls. I believe the bound text boxes sit directly on the form, but I still need to check that none are inside a container.

The second fault is timing. The four BindingNavigator move handlers (next, previous, first, last) clear cboMapUnits and call PopulateMapUnits straight away. PopulateMapUnits reads the reference code from Reference_ID_codeTextBox. These Click handlers run before the navigator's own handler moves the position, so the list is built from the record we are leaving. Rather than reading the binding source position myself, I'll post the call with BeginInvoke and a MethodInvoker. It then runs after the move has finished and the new record is showing. Clearing the items and text can stay synchronous. The summary comment on these handlers needs a sentence saying why the call is deferred. The position box and Quick Find still don't repopulate the list, and I'm leaving that behaviour as it is.

The third fault is in the map unit selection path. MapUnitFK is assigned from cboMapUnits.SelectedItem.Col4 inside the loop over the MapSubUnit table's rows. The comment above that loop already promises that with no rows the display form still opens. But with no rows MapUnitFK is never set, so the display form probably can't load the unit's own age, thickness and environment rows. Moving that assignment above the loop sets it every time and leaves the sub unit properties as they are. The loop still takes only the first sub unit.

For edge cases: a unit with sub units should behave exactly as before, because the key is the same value set one step earlier. The binding loop has to run after Fill so the bindings exist with data behind them. Setting Never means any stray edit in a bound box is simply ignored, which fits a display-only form.

The tests should drive the program as Sub Main does. Choosing "Qal" should list its age, thickness and environment rows and both sub units. Picking the unit at index 1, "Terrace gravel", which has no sub units, should still list "Pleistocene" in lsvStratAge and leave cboSubUnit empty. Further tests should close the form on a record with empty fields and check that it closes cleanly. Another should step with the navigator and check that the map units shown match the new record's reference code.